The public SDK surface of the Position class exposes internal bookkeeping: the raw fix quality code and the receiver's UTC timestamp with its read time. Consumers should see only the meaningful position data, such as the readable PositionType, so these details can change later without breaking callers.

Position currently exposes Quality as a public int, even though PositionType already turns it into a readable name by indexing FixTypes and falling back to FixTypes[0] when the value is not less than FixTypes.Length. ReceiverUtc and ReceiverUtcReadAt are public as well, though the doc comment presents them as the receiver's time of the last fix and when it was read, which looks like parsing state rather than something callers should depend on. I'll make all three internal and keep their private setters. PositionType stays public, so consumers still get the fix description. Since the SDK code is all one assembly, other SDK code can keep using these members.

The same cleanup should cover the satellite Signals list, and the unused PortName and BaudRate on SerialPort. Any external callers that read these members will break, so I'd like a test that checks the public surface by reflection, and another confirming that PositionType still maps quality values correctly.